The device-transfer login test relies on whatever limit_level the fake server happens to hold. A warning level could block the path to TOP and fail the test without saying why. The test should pin limit_level to 0, a no-warning value, and report clearly when TOP is not reached.

Right now ExistingPlayerMovesToThisDeviceAndReachesTop runs TitleSteps.ExistingPlayerLogsIn, checks that the uuid stored on the server equals NetworkManager.Instance.mOriginalDeviceID, and then waits for the club name "Harbour United" on TOP. It never sets limit_level, so the outcome depends on the server state's default. Levels 1 to 3 are warning levels, and if the login returns one of them, a warning probably comes up and TOP is not reached. I'll set host.Server.State["limit_level"] to 0L before the login so the test states its own precondition. I use a long because the server state probably holds numbers as longs.

I'll also give the RunUntil assertion the message "no TOP after the login", so a failure reads clearly instead of as a bare false. The warning levels 1 to 3 deserve their own tests later. This test should cover only the plain path: limit level 0, no dialog, straight to TOP.